The dialog handler that builds a default hand-number setting uses throwaway local names (`s`, `ss`, `t`). Because of them it is hard to follow which value is the setting, which is the selected futures kind, and which is the parsed kind id. Rename these locals so the code reads clearly. Behaviour must stay exactly the same: the same fields are filled, the same early return happens when no dimension is selected, and an unparseable kind number still leaves the kind id unset.

The block runs after the dialog returns OK. It creates a DefaultHandNum. If cmb维度 has no selection, it disposes the dialog and returns null. Otherwise it sets DefaultHandNumSetDimension from the selected SettingDimension. For the FutureKind dimension it reads the DictionaryCache from cmb品种 and only assigns FutureKindId if int.TryParse on SubDicNo succeeds. For any other dimension it copies ReportCode from cmb代码's StandardContract. In both cases it then fills Amount and QuickCode, disposes the dialog and returns the object. The logic is fine. The problem is that `s`, `ss` and `t` say nothing about what they hold.

I'll rename them to handNum, kind and kindId, matching the descriptive renames (`so` to `selected`) happening in the batch entrust panel. I'll keep the TryParse-with-out pattern and the `var kindId = 0` initialisation rather than reshaping the method, so that nothing changes except the names. That keeps it a pure rename with no risk. I won't touch the existing null-kind case: `kind` can still be null if nothing is picked in cmb品种, and that behaviour stays as it is now. No test should change. An existing test, if there is one, should still confirm that a non-numeric SubDicNo leaves FutureKindId at its default, and that the non-FutureKind path copies ReportCode.